Several test classes carry identical copies of a helper that inserts a row into the stories table and returns its id. The copies can drift apart, and a fix to one misses the others. The insert logic should live in one shared place that every test fixture uses.

Each test class has a private Add(category, name, cols, values) helper. It splits the comma list in cols, trims the names, and pairs each one with a parameter @p0, @p1 and so on from values. It also sets Category and LinkLine, runs the INSERT with SELECT SCOPE_IDENTITY(), and converts the first cell to an int. One copy goes through an Id helper instead of calling Convert.ToInt32 inline, but it does the same thing. They differ only in layout, so they are clearly meant to match.

The shared site object already exposes Sql, and it is passed to every fixture. So I'll put a public AddStory with the same signature on the site class, adding using System.Linq there, and turn each local Add into a one-line call to it. That keeps every existing Add call in the test bodies as it is. Inlining site.AddStory at each call site would be noisier. Behaviour is unchanged, including a mismatched values array still throwing. The existing tests using Add should pass as they do now, and nothing new needs pinning down.